The protocol result callbacks on this screen test for a "completed" protocol state, but across the client that success state has several different names. Success checks should use one consistent name, so the code builds and server success is actually detected, for example before a message is deleted locally.

Both handlers here accept a result only when `pe.ProtocolState == ProtocolState.Completed` and `pe.ResultCode == 0`. The first sets `ok = true`. The second deletes the message locally only after the server reports success. Other screens test the same state under other names: `Success`, `Successfull`, `Succeeded` and `Complete`. The connection code resets `protocolState` to `ProtocolState.OK` on each URL attempt, so the real success member is probably `OK`, and the other names likely do not resolve.

I will point every check at `ProtocolState.OK` rather than adding alias members to the enum, because aliases would keep the naming confusion alive. The `ResultCode == 0` condition stays as it is in both handlers. The other screens need the same fix, and their user status and payment state names need a look as well. A test should pin down two things. With `OK` and code 0, `ok` is set and the message is removed. With `OK` and a non-zero code, neither happens.